The behavior editor tests do not cover two interactions that users depend on. The first is grabbing the end of an existing transition and dropping it on a different state. That should rewire the transition to the new target and keep its source. The second is pressing Shift+Z, which should zoom and pan the view so that even a state placed far off-screen becomes visible. Both are easy to break without anyone noticing. Tests should lock in the expected results: the correct target and source, the correct incoming-transition count, and the far state falling within the editor's bounds.

The existing tests drive the editor through TestApp. They add states, drag with the mouse, and send messages such as "ConfigEdited", then inspect Root.Transitions. Nothing checks what happens when a transition end is dragged onto another state, and nothing checks the Shift+Z zoom-to-fit. I want a test for each.

The awkward part of the rewiring test is finding where to press. A transition's end is not at a position I can easily compute from the state geometry. The editor hit-tests transition ends against a picker buffer, so the reliable approach is to render that buffer myself through "DrawPickerBuffer". I read the private m_pickerBuffer field by reflection and scan for a pixel whose colour value is not ~0 (the background) and carries the end flag. I am taking 0x00100000 to be the "to" end marker, which the rendering code should confirm. If no such pixel exists, the helper throws a Xunit exception with a clear message rather than dragging from some arbitrary point. Guessing coordinates from the arrow geometry would duplicate the drawing logic and break whenever arrow shapes change.

For the rewiring test I create three states and draw a transition from a's right edge to b. I then drag the found end onto c at (280,165), which lies inside c because c was added at (250,150). The test asserts three things: StateTo now references c, StateFrom is still a, and c.TransitionsIn.RefCount is 1. That last check covers the back-reference bookkeeping as well as the forward link. The test does not assert that b lost its incoming reference; that is left unchecked.

For Shift+Z I add one state at (3000,2000) and send a KeyDown with Keys.Z | Keys.Shift. I then compute its screen position as (X + OffsetX) * Zoom and check that it lies within the editor's Width and Height. I capture the values first and reset Zoom to 1 and the offsets to 0 before asserting, so a failure cannot leave the shared Root in an altered view state for later tests. Only the state's top-left corner is checked. That is enough to show the view actually moved to reveal it.